In the amigurumi action zone, the two coroutines that play the needle "do out" and "do in" animations each stash the animation-wait enumerator in a throwaway local before yielding on it. That is needless noise. Both should read as one direct wait, and behavior must not change.

Right now each coroutine calls anim.Play, builds an IEnumerator from anim.WhilePlaying with the same animation name, layer 0 and 1.0f, stores it in a local _coroutine, and then yields StartCoroutine on that local. The local is never used again. Both methods name it _coroutine, which works because each lives in its own method, but it reads like shared state. The fix is to pass the WhilePlaying call straight into StartCoroutine inside the yield return, in both places.

Execution order stays the same. The enumerator is still created after anim.Play and started at the same point. After "do out" the code still destroys amigurumiNeedleInstance, and after "do in" it still calls _scene.ActivateButtons once the wait ends. There are no edge cases to consider, since the arguments are identical. No other code needs to change. A check only needs to confirm that the needle is destroyed and the buttons come back only after each animation finishes, as they do today.